Generating the print document has several problems. Starting a generation deletes any earlier file with the same name, even if the user never saves, so the only copy can be lost. Parts two and three sometimes land on the wrong page. The separator between the first two pages is not a plain page break. If generation fails, the progress window keeps running. Printing and then quitting can lose the print job, and quitting can leave Word waiting on a save prompt. Generation, printing, saving and quitting should each behave predictably.

Right now the generation routine starts the progress thread `jincheng` on `pubfun.showjinchengforprint`. Before it builds anything, it deletes any existing file at `strFileName`. The document is only written later, in `savetofile`, and only if the caller asks for it. If the user generates and then just prints or quits, the old file is already gone and nothing replaces it. The deletion belongs next to the `SaveAs` it protects, so I'm moving the existence check and delete to the top of `savetofile`. The same-name collision is still avoided, and the old copy survives when nothing is saved.

Page placement is the second problem. The comment before the break says paragraph, collapse and break should give the document a second page. But `pagebreak` is the bare integer 1, which is not the page-break value of `WdBreakType`. I'll use `Word.WdBreakType.wdPageBreak` so the break type is named and correct. For parts two and three the code calls `Selection.GoTo` with `wdGoToPage`, `wdGoToPrevious` and a count of 1. That jump is relative to wherever the selection sits at that moment, so the target page depends on earlier cursor movement. Using `wdGoToAbsolute` with counts 2 and 3 makes each jump land on the page the part is meant for, whatever the selection did before. The `name` values 2 and 3 stay as they are. With a page GoTo they probably have no effect, but I'll leave them alone.

Third, the progress thread. When any COM call in the long body throws, `MessageBox.Show("文书已生成")` is never reached and nothing stops `jincheng`, so the progress form stays up. I'm wrapping everything after the thread starts in try/finally and calling `jincheng.Abort()` in the finally block. That runs on both success and failure. I still need to check whether some other code already aborts the thread after generation, for example the progress form itself or the caller. A second abort on a dead thread is harmless, but I'd rather know where the thread ends. I'm keeping the thread-based progress rather than restructuring it. Only the cleanup is missing.

`printfile` passes `Nothing` for every `PrintOut` argument, so Word prints in the background and returns at once. A caller that prints and then calls `quit` or `savetofile` can close the document before spooling finishes. Passing `false` for the first argument (Background) makes the call wait until the job is handed off.

`quit` closes the document and quits Word with default save options. The generated document is always modified, so Word can raise a save prompt on an instance the user may not see. Passing `wdDoNotSaveChanges` to both `Close` and `Quit` makes quitting without saving explicit. `savetofile` already saves before closing, so it doesn't need the same option.

A test should confirm several things. An existing file at the target path survives generation followed by `quit`. The same file is replaced after `savetofile`. Parts two and three end up on pages two and three of the output. The progress thread stops when generation throws partway. A print followed right away by `quit` still produces output, and `quit` returns without a prompt.